When a row names an ImportBody file, the file's text currently replaces whatever body the message already has, so any body text set earlier is lost. The imported file's text should instead be added to the end of the existing body, keeping both.

Right now, when the ImportBody field on a row is non-empty, the code reads the named file with File.ReadAllText. If the text isn't empty, it assigns it straight to _messageEventArgs.Body. Whatever was in Body before that point, probably filled in earlier from the row or a template, gets overwritten. A read failure is caught and shown, and sending still goes ahead. That part is fine and stays as it is.

The fix is to append the file text to Body rather than assign it. That is a one-token change, and the comment needs to say "appended". If Body is null at that point, the C# += operator on a string treats null as empty, so the result is just the file text. The existing guard on an empty file still applies, so nothing is added then. I'm not adding a separator between the old body and the file text. Callers who want one can put it in the file. A test should cover three cases: a pre-set body followed by an ImportBody file produces the two joined in order; a null body with a file gives only the file text; an empty file leaves the body unchanged.